Adding a graphics namespace under the Outpost project breaks the build of the reticle views in the game view namespace. Their calls to Unity's mesh-drawing API now make the compiler resolve "Graphics" to the project's own namespace rather than Unity's class, so nothing in that area compiles. The ballistic arc reticle and the other arc reticle views should build again and keep drawing their arc and target meshes every frame, exactly as before, while the new namespace remains.

BallisticArcReticleView lives in Pellabex.Outpost.Game.View. It rebuilds its arc ribbon and target quad and re-submits both each frame with a bare Graphics.DrawMesh call, including the first draw in the initialisation path when initialised is false. With Pellabex.Outpost.Graphics now in the project, C# name lookup walks outward through the enclosing namespaces. It probably finds the Graphics namespace under Pellabex.Outpost before it ever consults the UnityEngine using directive, so Graphics.DrawMesh no longer binds to UnityEngine.Graphics.

I'll fully qualify every call as UnityEngine.Graphics.DrawMesh. I could instead put a using alias inside each namespace block. That works only if the alias sits inside the namespace, because an alias at file level loses to the namespace member in the same way. It is also easier to miss when someone moves the file. Renaming the new namespace would ripple through everything that imports it, which is more churn than this needs. Full qualification is explicit and local. I'll also update the class summary to name UnityEngine.Graphics.DrawMesh, so the comment matches the code.

Arguments, positions, rotations and materials stay exactly the same, so drawing does not change. That includes the target's offset of transform.forward times range and the yaw-only rotation in the other arc view. The other reticle views that call Graphics.DrawMesh need the same treatment, and I still need to search the rest of the project for any bare Graphics reference inside a Pellabex.Outpost namespace. The real check is that the project compiles with the new namespace present. Beyond that, a play check should confirm the arc and target still render where they did before.